The local helper that installs the click-path error-logging patches on Player is called "bs". That name says nothing about its purpose and makes the setup block harder to read and maintain. Give it a descriptive name that reflects what it does, and keep behavior exactly the same.

The local function inside the click-path error log setup looks up a Player method by name with AccessTools.Method and returns early if the method is missing. Otherwise it builds a patch processor with the named finalizer and optional prefix, applies it, and records the tuple in the patched list so the catch block can undo it later. Its name, "bs", is unclear and gives a reader no hint of this. The three call sites for UpdatePlacement, TryPlacePiece and UpdatePlacementGhost read like noise.

I'll rename it to PatchClickPath, which matches the log line's "click-path" wording, and update the three calls. It is a local function, so nothing outside this block can reference it and no other file needs a look. I'm changing only the name. The parameters, the early return and the patched bookkeeping stay as they are. No new test is needed beyond the build and confirming the "applied" log still lists the same methods.